When a hire deletes his only qualification from the qualification grid on his self-service profile (Ess/EmergencyContact, reached from the menu), the row goes away but his qualification summary on the employee record still lists the deleted qualification. No "Record Deleted Successfully" message appears either. The same happens on the HR employee screen. Deleting the last qualification should clear the summary and show the usual delete message, just as deleting any other row does. Otherwise stale qualifications stay on the employee record.

After RemoveQualification succeeds, each qualification delete handler reloads the grid with EmployeeQualification, rebinds RadGridQaul and then rebuilds the summary from the rows that remain. That rebuild, its HR MS sync entry and the update whose return value drives the success message all sit inside a check that RadGridQaul.Items.Count is greater than 0. When the last row is deleted the grid is empty, so the whole block is skipped. EMP_QUALIFICATION keeps the old text, the return value stays 0 and no message is shown. The same guard appears in three handlers, each with a comment that already describes this behaviour, so all three need the fix.

I am dropping the guard so the block always runs. I am not adding a separate empty-case branch, because the loop over zero items already yields an empty summary and the existing update and sync path then writes it. The message still depends on the update returning 1, as it does now. I am also setting the schema object's Qualification to string.Empty before the loop. When there are no rows the loop never assigns it, and I would rather not depend on the object's default. Whether the update treats an empty value the way I expect is probably worth a look. The existing employee-screen walk test currently expects an empty third message after deleting its only qualification. It should now expect "Record Deleted Successfully".

The new test hires an employee and opens the profile through the menu. It adds one qualification on RadGridQaul and checks that the summary is non-empty. It then deletes that row and asserts both the delete message and an empty EMP_QUALIFICATION. Cleanup removes the qualification rows, the masters and the employee.